Patch listing misbehaves in two ways. Versions are compared as plain text, so "10.0" counts as older than "9.0", and the wrong duplicate Docker images get disabled. A single malformed Docker image description file also breaks loading entirely. Instead, the newest version should win, and a bad file should flag only its patch as erroneous.

In `PatchService`, duplicate image names are kept enabled only in the newest patch by walking `result.OrderByDescending(x => x.Version)`. `Version` is a string, so the ordering is lexicographic and multi-digit components sort wrongly. I'll order first by `System.Version.TryParse` on the string and then by the raw string as a tiebreak. Unparseable versions map to null, which the default comparer ranks lowest, so they sort after real versions instead of throwing. I'm not switching the property's type, because other code probably relies on it being a string.

When reading image files, `JsonSerializer.Deserialize<DockerImage>` throws on bad JSON and aborts everything. I'll catch the exception and build a `DockerImage` with the file name and `Errors` set to the message. Its `ImageFile` stays null, so the following branch is skipped. I still need to check how `Errors` surfaces at the patch level. Tests should cover ordering "10.0" before "9.0" and a broken JSON file producing an error instead of an exception.